The serializer model's hand-written pieces do not compile. Every integer, long and boolean field header in this part names a wire-type member that the ProtoBuf library's WireType enum does not have, so the whole partial type model fails to build. CostMessage also has no Write overload, so a cost with coin and favor amounts, item parts and a currency group cannot be serialized, even though the newer pieces of the model expect every registered type to have both Write and Read. The model should build again and round-trip CostMessage with the same field layout as the other types.

Each Write method here writes a scalar the same way: WriteFieldHeader with ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. That covers CraftMessage fields 1 and 6 to 15, CraftPartMessage, CraftProductMessage, the daily bonus counts and DecorationNodeMessage.nodeId. The enum member is spelled Variant, and the newer pieces of S8ProtobufTypeModel already use global::ProtoBuf.WireType.Variant for the same kind of field, so every one of these calls is a compile error. The reference is wrong only by name. The wire format is meant to be the varint type, and the field numbers and value writers around it are right. So the fix is a rename at each call site. Field numbers, order and the Write call that follows all stay as they are.

I could try to hide the misspelling behind an alias or a shared constant so the text stays as it is. C# has no way to alias a single enum member, though, and a helper would be one more thing that differs from the pieces beside it. A direct rename to Variant keeps this file's headers readable in the same way as the rest of the model. The long comments about field order and zigzag encoding stay correct, since they describe the wire format, not the spelling.

The second gap is CostMessage. I give it a Write overload with the same structure as the newer pieces: the global:: qualified names, a dest parameter, and an exact-type check that calls ThrowUnexpectedSubtype when obj is a subclass. Then the fields go out in ascending order. coinCost is field 1 and favorCost is field 2, both written unconditionally as Int32 varints, so zero values still appear on the wire. items is field 3, a repeated field written unpacked: each non-null ItemPartMessage gets its own length-delimited header and is framed with StartSubItem and EndSubItem around a nested Write call. currencyAmountGroup is field 4 and is written only when it is non-null. I am mixing two styles in one file: the older methods use local names and the writer parameter, while this one follows the new pieces. Rewriting the old methods to match is out of scope here.

The edge cases are in items. If the array is null, nothing is written. If it is empty, nothing is written either, so after a round trip the reader cannot tell an empty array from a null one. A null element is skipped silently, which makes the decoded array shorter, and any later elements move to lower indexes. A null currencyAmountGroup is left out, and on read the target keeps whatever value it had before.

Other parts need checking. The nested calls depend on Write overloads for ItemPartMessage and GameCurrencyAmountGroupMessage existing somewhere in the partial class. The matching CostMessage Read has to use the same field numbers 1 to 4 and accept field 3 both packed and unpacked, as the other Reads do. I also need to search the rest of the project for any remaining WireType.Varint spellings so the build is clean everywhere.

A test should serialize a CostMessage through the model and deserialize it again. It should check that coinCost and favorCost survive, including zero. It should check that the items come back in order with null elements dropped, and that currencyAmountGroup round-trips both when present and when null. It should check that passing a subclass throws. It should also compare the bytes of a small CraftMessage against the expected varint headers, so that a wrong wire type on any scalar field shows up in the test.